The base visitor for attribute-only walks is internal and its Visit overloads return nothing. Visitors that rewrite or bind a parsed query expression, such as schema binding or deciding which literals become database parameters, need a walker they can build on from outside the namespace's internals. They also need each visit to hand back a node. The walker should be public and keep walking operands and parameters.

Today OnlyAttributeVisitor is an internal class whose Visit overloads for literal, binary, unary, function and join expressions are void. It walks the left and right operands, the single operand of a unary, and the Parameter lists of functions and joins, and does nothing at the nodes themselves. The base BaseExpressionVisitor is moving to a model where Visit returns a BaseExpression, so that AcceptVisitor can yield a possibly replaced node. The schema binder relies on that with `expression.AcceptVisitor(this) ?? expression`. So these overrides must change their signature to match, and each one returns the expression it was given.

I also make the class public and rename it VisitorOnlyAttribute, in line with VisitorAddSchemaInfo and VisitorOptimizeParametrization. The parametrization visitor, which is public, derives from it and overrides the literal, attribute, join and function visits. For now the walker ignores the results of child visits. Child nodes are not replaced here, and the missing null checks stay as they are. Callers of the old name still need a look and an update. A test should check that a walk over a nested tree returns the root instance and reaches every literal.